The helpers that map drive letters to UNC paths and look up volume GUID names contain dead code: an unused DirectoryInfo, stray verbatim markers on method calls, a temporary variable that only gets returned, and references set to null just before the method ends. The volume-name call also passes its buffer size as a separate literal. Clean this up without changing behaviour, so the code is easier to read and the size cannot drift.

In the UNC mapping branch, when the call reports error 0, the code builds a DirectoryInfo from originalPath and never uses it. It also puts an @ in front of Path.GetPathRoot and Path.GetFullPath, where it only makes the identifier verbatim and has no effect. I drop the object and the @ signs. The logic stays the same: take the root, cut it off the full path, and combine what is left with the trimmed UNC prefix. In the volume lookup, the StringBuilder is created with capacity 100 and the literal 100 is passed again as the length. I pass (uint)sbName.Capacity so the length follows the buffer, and I return sbName.ToString() directly instead of going through val.

At the end of the WMI method, oMs and oConn are set to null on the last lines. Those are locals going out of scope, so the assignments do nothing, and I remove them. Nothing else needs to change. Existing tests should still pass unchanged: a mapped drive with a subfolder still resolves to share plus relative path, and a valid mount point still returns its GUID path.